In the queue membership dual grid, when the member and non-member lists are refreshed from a background thread, both paging controls jump back to page 1. The data may belong to another page, so the pager can mislabel what the user sees. The paging controls should stay on the page the user was viewing.

When dualGridMembershipControl.InvokeRequired is true, the code marshals to the UI thread with BeginInvoke. There it initializes MembersPagingControl and NonMembersPagingControl with a hard-coded page of 1. The comment above that block even records this behaviour. The collections loaded before this point probably reflect the page the user was on, so the pager and the grid can disagree. The fields mCurrentPageMember and mCurrentPageNonMember already track each grid's page. Passing them in place of 1 is the smallest correction, and the comment needs to say "at the current page."

I am leaving the else branch alone. I still need to check that it uses the same page values, so both paths behave the same. I also need to confirm those fields are set before the background load begins. The delegate reads them later, on the UI thread, so a page change in between would be picked up. A test should trigger a cross-thread refresh while on page 2 or later and assert that each pager shows that page.